The "M_JUMP_GAME" mission (jump a number of times in a game) goes up whenever runners in the running minigame jump. It is meant to count jumps out of the water only. In the steering test, a runner's swipe-up jump currently moves the mission's jump counter to 1, and it should stay at 0.

In the mission table, the M_JUMP_GAME entry is built with statCategory.SKILL3, statType.JUMPS and doubleStatType.NONE, with a target of 10 and a reward of 250. With NONE as the qualifier, any JUMPS stat recorded in any minigame probably counts toward it, including a runner's jump in minigame 1. I want to tie the mission to the minigame where jumping out of the water happens. Other entries already narrow themselves this way, for example the COINS_PICKED mission qualified by MG2 and another by MAGNET. So I am switching the qualifier to doubleStatType.MG4 rather than adding a filter at the place runners report jumps. The mission text, target and reward stay the same. I still need to check that the jump in the water minigame reports its stat together with MG4, or the mission could never be completed.

The steering test (RunnersChangeLaneStackIntoTowersAndJump) has to change with this. Its comment should say that mission 12 counts jumps out of the water. Its assertion should expect 0 JUMPS progress after a runner swipes up. Lane-change counting stays at 2. The test should also still confirm the runner actually rises above 3.5 on the y axis, so the jump itself still happens even though the mission ignores it.